Views opened with data through AddView get that data in UpdateView before TransitionIn runs, yet the game's views do their setup in TransitionIn, so the data lands on a view that isn't ready. A view that is closing also can't be reached through GetActiveView or GetStayAliveView, even though its object still exists and other code (for example, focus handling while the HUD closes) still needs it. A view destroyed along with its canvas stays listed as open forever, and its unfinished transitions keep the manager thinking transitions are running. Data should arrive after the transition starts, closing views should stay reachable until their object is gone, and vanished views should stop counting.

Right now AddView creates the OpenView, sets the view ID, and calls UpdateView(data) straight away. Only after that does it tell the previous view it lost focus and start TransitionIn. The game's views build themselves in TransitionIn, so UpdateView runs against an unbuilt view. The fix for that is ordering alone: start TransitionIn first, then hand over the data if there is any. The contract should be "data after TransitionIn is called", not "after it completes", because the completion callback can come much later and the caller already has the view in hand.

Closing has two problems. When a view closes, its TransitionOut callback removes the entry from openViews right away and then calls Object.Destroy. Meanwhile Find skips every entry marked closing. So from the moment closing starts, GetActiveView and GetStayAliveView return null, even though the object lives until the engine actually destroys it. Object.Destroy is deferred, so the object lingers a little past the callback. In the customize-to-blueprints flow, the HUD is removed and the blueprints view opens in the same step, and code in between still looks up the HUD. I want the entry to stay in openViews until its gameObject compares equal to null. Then I can drop the Remove from the TransitionOut callback and prune lazily instead.

That same pruning handles the canvas case. If a view's object is destroyed from outside, its entry currently never leaves openViews. If the object is destroyed mid-transition, the callback probably never fires, so runningTransitions stays raised. I'll give OpenView a per-view transitions count, raised and lowered alongside runningTransitions in both TransitionIn and TransitionOut. A pruning helper can then walk openViews, drop any entry whose gameObject is null, and subtract that entry's outstanding count from runningTransitions. Each query that reads openViews (Find, Top, IsOverlayOpen, RemoveAllViews) calls it first, so nobody sees a dead entry. The alternative would be having views report their own destruction, but that needs every view to cooperate, and a destroyed canvas gives them no reliable hook. Checking the Unity null is simpler and covers both cases.

Find needs to tell the two kinds of caller apart. Most callers, probably including IsActiveView, should still ignore closing views, so a new optional flag defaults to off. GetActiveView and GetStayAliveView pass it on. Even with the flag, an open entry under the key wins over a closing one. If only closing entries exist, Find returns the newest one, since it scans from the end of the list. That way, a HUD re-added while the old one is still going away resolves to the new one.

One edge I want to keep in mind: if a transition callback does arrive after its entry was pruned, it would decrement runningTransitions a second time. The existing done guard stops repeat calls but not this case, so it's worth checking how the views behave when their object goes away. RemoveAllViews snapshots openViews after pruning, and it still skips entries already closing, so it won't close a view twice.

Tests should pin down three things. First, a view opened with data sees TransitionIn before UpdateView. Second, during the customize-to-blueprints switch, blueprints is active, customize isn't, and after a frame step GetStayAliveView gives back the re-added HUD rather than the destroyed one. Third, a view whose canvas is destroyed no longer counts as open.